The daily bonus timing breaks when a player's device region or culture differs from the one in use when the bonus time was saved. The saved time should be read back the same way regardless of the device's current culture, so that bonus tracking keeps working after a region change.

In Awake, TimeManagement reads DAILY_BONUS_LAST_TIME from PlayerPrefs. It turns that value into a long with long.Parse under the current culture and passes the result to DateTime.FromBinary. DailyBonus writes that string with ToBinary().ToString(), also under the current culture. A negative binary value can be printed differently depending on the culture's negative sign. So a switch of region between the write and the read can make the parse fail or give a different value. DailyBonus is also changing its writer to use the invariant culture, both for this key and for the first-launch date. The reader here has to match the writer, so I pass CultureInfo.InvariantCulture to long.Parse.

For the first-launch date, DailyBonus first tries the invariant culture and falls back to the current culture, because older builds saved that date in the device's culture. I am not adding that fallback here. I also update the comment so it names the invariant culture. A test should save under en-US, reload under fi-FI, and then reload again without any exception.